When a commercial customer's Schedules window is opened from the Customer menu, adding a vehicle from it shows the wrong vehicle window. It should show the commercial fleet fields and commercial body types such as Tractor, and a personal policy should still show the personal fields with body types like Sedan. Staff need the right fields and codes for each kind of customer.

The Customer > Schedules menu item builds a ScheduleDesktopControl with only its default constructor and then calls Display(uid). The control is never told the customer's line, so it cannot tell a commercial customer from a personal one when it opens a new vehicle. The vehicle form now decides between fleet and personal fields only by risk type 5VEH, and the policy form now offers 5CAR or 5VEH instead of VEH or CVEH. That means the schedules desktop probably has to choose 5VEH from the customer's line. I set CustomerLine in an object initializer, taking it from ThinDataServiceProxy.GetThinCustomer(uid).CustomerLine, because this is the only spot where both the uid and the new control exist, and Display and the control's other uses stay the same.

The edge case is a customer whose thin record is missing or has no line. A null result would throw right here, so the proxy's behaviour still needs a look. A test should open the desktop with CustomerLine "C", click newVehicleBarButtonItem and expect commercial fields with Tractor. Editing Robert's personal policy should still open personal fields with Sedan.